Two local variables holding reflected login methods are named in a confusing way. One is called `Invoke`, which shadows the meaning of the `Invoke` call made on it, and the other is `InvokeLogin` in PascalCase. Neither name says which `Login` overload it holds. Readers mix up the two paths. The names should state whether the overload takes the server, and the behaviour must stay the same.

The code gets the form's type and looks up a `Login` method that takes an object and a string. If it finds one, it calls it with the form and `_server`. If not, it falls back to a `Login` overload that takes only an object. The second lookup is stored in a local named `Invoke`, so the code ends up reading `Invoke.Invoke(frm, param)`, which is hard to follow. The first lookup, `InvokeLogin`, doesn't say how it differs from the second. Both are PascalCase, which doesn't match a local variable.

I'll rename the two to `loginCuServer` and `loginFaraServer`, in the same Romanian style as `cod_interfata`, so each name says whether the server is passed. This is only a rename inside the method. The lookup order, the parameter arrays, the cast to string and the `cod_interfata != string.Empty` return all stay as they are, so nothing else needs to change. A test should pin down that a form exposing the two-argument overload still gets `_server`, and that one exposing only the single-argument overload still logs in.